If the program starts with no serial port plugged in, the baud list stays empty. A meter plugged in later can be picked and Start is enabled, but starting then fails on the empty baud text. Baud choices should always be there, defaulting to 2400.

Form1_Load adds "2400" and "9600" to toolStripComboBox2 and selects index 0 only inside the portNames.Length > 0 branch. startToolStripMenuItem_Click later runs Convert.ToInt32(toolStripComboBox2.Text). With no ports at load, the baud box stays empty. Nothing in this file ever fills it afterwards. If the port list later gains an entry, probably through the ComCheckThread watcher, the user can press Start and get a failed conversion.

I could fill the baud list wherever a new port gets noticed. But the choices don't depend on ports, so the simpler fix is to fill them once in Form1_Load, outside the port check. Only the port preselection stays conditional. The comment in the start handler that ties the fill to existing ports needs the same edit. A test should create a port after the window is up, wait for it to be listed and selected, then check that toolStripButton5 is enabled and the baud text reads "2400". Port names come back in ordinal order, so the new port sorts predictably.